The list of missing container schedule labels does not show its rows reliably: the default labels, such as the one named "Dodatkowa", should appear in the grid as soon as the window opens. The collection also carries a leftover unbound object column that has no use in that view.

When lista_obiektow is null, the code creates an XPCollection of Kontener_EtykietaTerminarzaBrak and adds an unbound "Test_LSelf" column of type Object with a null expression. It then builds the default labels, starting with the one named "Dodatkowa". This branch never assigns the collection to Lista.DataSource. Whether the grid gets bound anywhere else still needs a look. If it isn't, the default labels never reach the view. The unbound column only looks like scaffolding.

I'll drop the unbound property and set Lista.DataSource = lista_obiektow right after the collection is created, before the default labels are built. That way the grid follows the collection as objects are added, and there is no separate refresh step to forget. I should check that the rest of the window doesn't refer to "Test_LSelf", for example a column's FieldName. A test should open the window, read the grid rows, and assert that "Dodatkowa" is present and that no Test_LSelf field exists.